In the device command code, ParseSequence collects its results in a list with a vague name that hides what it holds. RetrieveCommand also builds a list it never uses. Please tidy both so the code reads clearly. Behaviour must not change.

ParseSequence walks each string in the sequence. If the string does not contain "(command)", it appends the result of RetrieveCommand. Otherwise it appends the result of ParseAction with the default wait time. It collects everything in a list called myArgs and returns it. The name suggests arguments, but the list actually holds command and wait-time tuples, so I'm renaming it to commands. This is a purely local rename: the method signature, the loop and the return stay the same.

At the top of RetrieveCommand there is a local, cmdSequence, that allocates an empty list of tuples. Nothing I can see in the method reads it, so I'm deleting it and its blank line. Before I do, I'll read the rest of the method to confirm no later branch assigns to it or returns it, because removing it then would not compile. No test is needed beyond the existing ones passing unchanged, since neither edit changes what either method returns.